When packing fails, anything listening for the archive creator's error event learns only that something went wrong, not what. The console front end needs the caught exception so it can print its message to stderr and exit with a failure code.

Today this file declares the event delegates in the standard sender-plus-arguments shape, for example FinishEventHandler taking a plain System.EventArgs. Nothing can carry the exception that ArchiveCreater caught. The console front end's error handler wants to write e.Exception.Message, so I need an arguments type derived from System.EventArgs that holds the exception. I am keeping the sender/args convention rather than passing a bare Exception to the delegate, so that every handler looks the same. The property is set once in the constructor and has a private setter, so handlers cannot swap the exception.

I am also adding empty arguments classes for missing volume, password required, new file, new volume, extraction progress and data available. They are only stubs for now. I still need to check that the ExceptionOccured delegate's signature takes the new type, and that the raising site in ArchiveCreater passes a non-null exception, because the front end reads .Message without checking. A test should raise the event with a known exception, confirm the handler receives that same instance, and confirm that the program prints its message and returns 1 when packing does not finish.